The X01 scorer can report wrong totals for points scored, or fail partway, when it sums the per-dart points from a player's sets and legs. The totals should follow the points-scored data itself, so that match statistics and X01 play stay accurate.

When the scorer builds totalPointsScoredList, it walks setInfo and then legInfo. Both loops take their bound from dartsTotalThrown.Count, but the values being summed are the per-index points-scored figures. If a set or leg has a different number of throw counts than point entries, the loop goes wrong. It either stops early and leaves points out, or it runs past the end of dartsPointsScored. The loop bound and the data being read simply disagree.

The fix is to bound each loop by dartsPointsScored.Count on both the set path and the leg path. The existing step that grows totalPointsScoredList when index reaches its Count stays as it is, so longer point lists still extend the total. I will not try to match up the two lists' lengths at the source, because the loop should depend only on what it reads. Other callers that mix these two lists probably need a look too.

A test should play a full X01 match through GameController and the umpire. It should check that each leg follows the bust and double-out rules and that the reported points match what the darts actually scored.